The native array helpers and the dialog handlers in Module1 are hard to read and review. Their locals are called num, num2, ptr, ptr2, valindirect, valindirect2 and flag, so it takes effort to tell a count from an index, a capacity field from a count field, or an old buffer from a new one. Two float-to-int conversions also carry a redundant detour through double. I want the locals to have names that say what they hold and the conversions written plainly, with behaviour exactly as it is today. Later fixes to the growth and copy logic depend on this code being understandable.

The array code stores its state at fixed offsets. The data pointer is at offset 0, the count at +4 and the capacity at +8. AddElement caches +8 in ptr and +4 in valindirect, so reading the check "*(int*)valindirect == *(int*)ptr" means recalling which offset is which. The same ambiguity runs through the copy loop, AssignNativeArray, the element-destroying loop, FreeBuffer, the holder setup for AutoBladderVol, CreateChildFrame and the image-compensation and probe handlers. In those places num is sometimes a count, sometimes an index, sometimes a buffer address and sometimes an intensity. The comments already explain the behaviour, but they are phrased around names like t, so the prose and the code don't help each other.

I'll name each local by its role and leave everything else alone. In AddElement that gives capacityField, countField, oldBuffer, newCapacity, newBuffer, index and slot, plus constructed for the try/finally guard. The guard gets the same name in the holder setup and in CreateChildFrame. In CreateChildFrame I'll separate memory (the raw @new result) from frame (what ConstructChildFrame returns), because that split is exactly what the finally block relies on. The loops get count, index, remaining, last and sourceCount. The dialog locals become correction, enable, intensity, contrast and highVoltage, matching the setter each one feeds. I'll update the comment text that mentions t to say element. I'm not restructuring any logic, such as collapsing the repeated rereads of the source count, because the comments state that rereading it on every pass is deliberate. Changing that would be a behaviour change hidden inside a rename.

I'll also drop the (double) in the two conversions, (int)(double)*(float*) at offset 2872 and at offset 304. Widening float to double is exact, so truncation toward zero should give the same int for every in-range value. The comments' example of 12.9 becoming 12 still holds. I'm less sure about NaN or values beyond the int range, where the conversion result is unspecified. It probably matches on the target platform, but that still needs a look before I call it identical.

Scoping needs care. The new names must not collide inside one method. In ToggleImageCompensation, correction is declared separately in each branch, which is legal because the branches are separate blocks. index appears in AddElement and in its callers, but those are different methods. In AssignNativeArray I'm keeping the list's count and the source's sourceCount distinct, because the first branch compares them. All offsets, constants, the 536870911 cap, the HRESULT and the exception code stay byte-for-byte the same.

No other file should need to change, since these are all locals and one parameter name. A parameter rename can still break named-argument call sites, so I'll search for any caller that passes t: by name.

Tests should pin the existing behaviour so the rename provably changes nothing. AddElement should grow an empty array to capacity 1 and then double it. It should return 0 and leave the buffer and count intact when _recalloc fails or the doubled capacity goes past the cap, and it should throw when the element points inside the current buffer. The copy and assign paths should produce equal counts and contents. The image-enhancement path should pass a truncated field size, 12 for 12.9. The probe path should still send the byte-wrapped voltage, 44 for 300, as the comment states.